Two things go wrong at the end of a level. When the last allowed shot pushes the last cube into the ring, the level can be declared failed even though it has finished. Retrying a level, from the HUD or from the result screen, also throws away the progress of the attempt that was just played. A cleared level should count as cleared only once, and its score and pass state should be kept on retry.

Today the fail check in the update loop only asks whether GetRemainSteps() is at or below zero and whether levelFailed is still unset, and then waits for every ball to come to rest. It never looks at levelFinish. So when the final shot clears the board, the level finishes, but once the balls stop, the same frame logic can still declare a fail for the same attempt. Adding !levelFinish to that condition is the narrowest fix, because the finish path already owns the outcome. ReSetScene stops delayFinishLevel and then calls SceneReset(false). Saving relies on OnDestroy, but a retry resets the scene in place and keeps the camera, so OnDestroy probably never runs there. The attempt's score is cleared before anything writes it out.

I call RefreshLevelsRecord in ReSetScene, before SceneReset, rather than inside SceneReset itself. SceneReset probably also serves the first load, and saving there could write an empty record. I also update the OnDestroy comment so it no longer claims to cover retries. Tests should check that a last shot which pushes every cube raises onLevelFinish exactly once and leaves scoreInfo.isPass true. They should also check that after either kind of retry the saved PlayerScoreRecord entry for level 1 holds the attempt's score and isPassed.